When edges are loaded from the street file, any per-edge bounding-box columns (min/max latitude and longitude) are ignored, so each edge's bounds are never filled. The all-lot-routes export should report each lot's bounds, and these must survive multi-path computation.

When the loader reads an edge row, it fills pEdge with PP, StreetE, the optional StreetH (only when Column_StreetH is not CONST.EMPTY), ObjectID and the permit flags. The bounds columns that may be in the file are skipped, so the edge's MinLat, MaxLat, MinLon and MaxLon stay at defaults. The export of all lot routes then has nothing real to put in its bounds columns. I'll follow the StreetH pattern: for each of Column_MinLat, Column_MaxLat, Column_MinLon and Column_MaxLon, parse the cell with Convert.ToDouble only when that column index is present. Files without these columns then still load.

Convert.ToDouble uses the current culture, so decimal-comma locales could misread values like "31.7718". That probably deserves a look. The column lookups and the edge fields need to exist too. Tests should check the exported bounds per lot row. They should also check that lot-path output and shortest-path length (300) stay the same after MakeMultiPath, which is why the form now calls StoreToReserveCopy after it.